The simulator model code does not compile. Several files, including this laser device file, import GenericDeviceBase and DeviceConstants as if they were namespaces, but they are probably types. The unqualified constants and helpers in these files must resolve again so the project builds.

This file opens with using directives for GenericModules.GenericDeviceBase and GenericModules.DeviceConstants. The MGMSG alias points at DeviceConstants, which suggests DeviceConstants is a class holding message constants. GenericDeviceBase is probably a class as well. C# only allows a plain using directive on a namespace, so these lines fail, and every bare constant or nested type in the body fails with them. One alternative is to prefix each reference with MGMSG or with the class name. That touches much of the body, so I'd rather switch both directives to using static, which keeps unqualified access to static members and nested types.

Using static does not bring in instance members, so I still need to check that everything the body uses unqualified is static or nested. Names imported from both classes could also collide with each other or with names in the GenericLaser namespace, and that needs a look. The MGMSG alias stays as it is. The same fix applies to the sibling device files that import these types, and probably also where SimulationServer and ConstructionDefinition are imported. The key test is a clean build. Beyond that, a simulated laser should still answer messages with the same message IDs as before.